Several frontend test classes each carry their own identical private helper that opens the test store the way the program does, users and logins included, and sets the UI bus. The same goes for the free-port lookup used by tests that start the program. These copies should become one shared helper each, so the tests stay consistent and are easier to maintain.

Today SpecialEventFrontendTests has a private static OpenWithUsers(TestStore) that runs InfrastructureFactory.Init on the store folder's "manifest", sets ACL.UI.Manager.Application.Bus to the returned bus and returns it. ResetPasswordTests and TicketFrontendTests carry the same method word for word. The test first uses it to get a bus that knows users. Later it calls it again without using the result, which reopens the store as a restart would before checking the order and the payment. The startup and handler tests also each copy the same TcpListener free-port code.

The helper depends only on the store's Folder, so I am making it an instance method on TestStore, and this test calls store.OpenWithUsers() in both places. A static method on the shared Ui class would also work, but reopening belongs to the store, and a method on the store reads better. Free ports, however, are not tied to a store, so they go to Ui.FreePort. The behaviour has to stay exactly the same: same manifest path, the global bus reassigned on each call, the reopen after Checkout still acting as a restart. This test should keep passing unchanged, still expecting one order with two items, a SpecialEventOrderItem among them and a 120 payment.